An essay part whose Word file holds its questions in a four-column table shows zero questions when it is added to the bank. Each real question row in such a 4- or 5-column table should be counted, so the part's question count is correct.

For every type except 1, the counter only counts a row when `row.Cells.Count > CotMTN`. It then uses the text of cell `CotMTN` as the key in `dict`. The existing comment puts that threshold at more than 5 cells. A table that is only 4 or 5 columns wide never passes this check, so `total` stays at zero. Essay tables in that layout often have no skill column at all, which is why this matters.

I don't want to simply lower the threshold. In wider tables, short rows such as merged headings or notes would start being counted. So I limit the relaxed rule to tables whose `maxCell` is at most `CotMTN`. In those tables, a row with more than 3 cells counts. Because there is no skill cell to read, the key is the empty string. C# binds `&&` tighter than `||`, so the combined condition needs no extra parentheses. Wide tables behave exactly as before, and the type 1 branch is untouched. I'll update the comment to match.

The test should build a four-column table with an "STT" header row and two question rows, then expect `SoCau` to be 2. That result depends on the header row being skipped elsewhere, probably by the earlier check, and I still need to confirm that.